The database browser's print command and its background focus-on-object lookup refer to the print helper and the plugin thread factory by short names that do not resolve cleanly from this namespace. The browser needs to build again with printing and fuzzy focusing working as before.

DoPrint hands leftList.List to PrintServices.PrintDevExPrintable. The focus path starts FocusFuzzyTrl on a thread from Plugin.CreateThread, passing a FocusTrlData that records the currently focused node. Both identifiers are written as bare names inside Quest.Toad.DatabaseBrowser, and they probably no longer bind to the intended types. "Plugin" in particular looks like it names a namespace as well as the class, so Plugin.CreateThread probably looks for a member on the namespace. A sibling file has the same problem with Iterators.IterIsolate, which now needs the Util prefix.

A using directive fixes the printing reference, but it would not help with Plugin, where the namespace and the class share a name. So I will qualify each reference on its own, as Printing.PrintServices and Plugin.Plugin.CreateThread. That keeps the resolution exact and does not change any other lookups in the file. Behaviour should stay the same. The check is that the project compiles, that printing still sends the tree list to the printer, and that a fuzzy focus request still runs off the UI thread.